The control panel no longer builds against the current RennoLix RTX64 control and config libraries. The subsystem-state enum members now use upper-case names, and the NetTools namespace that this file still imports is gone. The network-restart path needs to compile again and keep its behaviour: wait for the subsystem to start when it is not running, and otherwise show the fixed progress bar.

In this file the restart logic compares ControlSubsystem.StateEx with SubsystemState.Started in three places. It first decides whether it must wait for the subsystem. Then it polls every 200 ms inside a do/while until the subsystem reports started. Finally it chooses the fixed 50 percent progress bar when no subsystem start is needed. The library now exposes the member as STARTED, and the other pages are moving to ERROR, UNKNOWN and similar names at the same time, so these comparisons have to follow. The using for RennoLix.RTX64.NetTools also has to go, because that namespace no longer resolves. I could add an alias or shim that keeps the old names alive, but I would rather rename the members directly, the same way the sibling pages are being updated. That keeps a single vocabulary across the control panel.

The meaning does not change. It is still one equality test and two inequality tests against the started state, and the loop still never ends if the subsystem never reaches STARTED. I leave that as it is. After dropping NetTools I need to check that nothing else in this file used a type from it. A test should confirm three things: the restart waits for the subsystem only when it is not STARTED, the loop exits once the state becomes STARTED, and the fixed-progress branch runs when the subsystem is already started.